When the hero strikes an enemy, the enemy gets stuck in the hit reaction and never goes back to attacking. A gunman firing at the hero can end up frozen the same way. The eye lasers have a related problem: after the first shot, firing again at the same enemy costs it nothing, so each enemy can only ever lose one life to them. Enemies should recover from a hit and keep fighting, and every separate laser shot should cost the enemy in its line a life. This matters because combat currently breaks after the first exchange.

EnemyController works out a `next` state and calls `animator.Play` only when `next != state`. When the hero plays a hit animation on an enemy, the enemy's own `state` field still reads "attack". Nothing ever replays the attack, so the animator stays in the hit state. I will make the controller also replay when the animator's current state is not named `next`. Another option is to have the hero reset the enemy's `state` field when it lands a hit. That would tie the two classes together and would miss any other way the animator gets moved. Checking with `IsName` is self-correcting, and once the state is playing the check passes, so it does not restart every frame.

TargetDefiner uses `lastHit` so that a laser held on a target does not take a life every frame. `lastHit` is never cleared, though, so a second shot at the same enemy is ignored. I will clear it in `OnDisable`. When the lasers switch off, the next time they come on counts as a new hit. This relies on the lasers being disabled between shots, which probably holds, but it needs a check. Clearing it when the ray misses would not help while the laser stays aimed at the same enemy.

The test scene builder needs some support. The hero's action states probably need clip lengths so that punches finish in the test host. Marking a component disabled with the "-" suffix should set `enabled` directly on a `Behaviour`, because looking up an `enabled` field by reflection may not work there. The tests should check three things. First, a hit enemy is back in "attack" straight away. Second, a gunman attacking the hero in scene 6 takes the hero from 98% after five seconds to dead within 100, and ends idle. Third, a second laser shot after a short wait takes the enemy from 2 lives to 1.